The test helpers for building a bare GameObject from a name, tag, parent, position and a list of component types currently sit on Scene, next to the typed Scene.Make<T> helpers. Test setup code should build these untyped objects through the Level helper instead, so that the two kinds of construction are kept apart. The objects built and the behaviour of every test should stay the same.

In this RunEndTests setup, the Replay, Next and Continue buttons and the Loading screen are built with the untyped Scene.Make overload, which takes a name, tag, parent, x, y and component types, and returns a GameObject that callers then use with GetComponent. Scene.Make<T> stays for typed components and is used unchanged elsewhere. I am moving the untyped builder under Level, which the tests already use for Contact and Build. Each call keeps exactly the same arguments, so names, tags such as "Untagged", null parents, zero positions and component lists do not change. That keeps the change purely mechanical.

The same swap is needed everywhere the untyped form is used: OtherTests, CustomizeTests, LevelTests' Piece helper and the scenery setup, including calls wrapped in Engine.Prefab and the short name-only form like Level.Make("Loading"). I need to catch every call so that nothing still refers to the untyped Scene overload, while leaving the generic calls alone. The existing tests are the check: they should build the same objects and pass as they do now.